The PlayerIO request classes, StatusQueryRequest among them, sit on a base class whose members are hard to read and whose naming drifts from class to class. The stored answer, the deferred completion delegate and the response hook carry names that say nothing about their role, and the string lookups go through an unclear helper. Each subclass should use one shared base with clear, consistent member names and the common string-decoding helper, so that people can follow how a request builds its message and reports its answer. Runtime behaviour must not change.

Today StatusQueryRequest derives from ServiceRequestBase. SetAnswer stores the answer in a field called mcm. BuildMessage creates the message and adds moduleId as its only argument. The response override has an unreadable name. It reads a boolean from position 0 at once, then stores the real completion work in mco: mark done, set progress to 1, and call any receivers that are present. The constructor and the message name get their strings from gv.ezh with integer keys. None of these names tells the reader what the member does.

The other request classes already have better names in places but differ from each other. PlayerIdRequest overrides CreateMessage. PlayerIoServiceRequest uses _answer, _infoToAnswerTo and OnProcessAnswer. Some classes call StringDecoder.GetString where this one calls gv.ezh. I want all of them to derive from AAsyncAbstractPlayerIOTask and share one set of names: answerHandler for the stored answer, responseCallback for the deferred delegate, CreateRequestMessage to build the message and ProcessResponse to handle the reply. I could instead rename members inside ServiceRequestBase and leave the subclasses' inheritance alone. But the sibling classes all move to the new base together, so this one has to follow or it will not compile against the renamed members.

This is a pure rename, so the integer keys passed to the string lookup must stay exactly as they are. Only the helper changes from gv.ezh to StringDecoder.GetString. Inside the delegate I must keep the order: done first, then progress, then callbacks, each skipped when null. The boolean must still be read when the response arrives, not when the delegate runs.

Every other subclass of the old base needs the same update. I should still check whether anything outside these classes touches mcm or mco directly. A test should check three things. The built message holds only moduleId. A reply of true or false gives that value to succeed and to the OnComplete listeners only after responseCallback runs. isDone stays false until then.